The in-game developer console drops out of reach after certain interruptions. When a treasure's notice appears, or the player dies, the console goes away, and nothing shows it coming back once play resumes. Players should get the console back as soon as they dismiss the notice or respawn. A death should also reset their stats at the shrine the console uses. This needs a regression test.

The only change is a new test in DevToolsTests, so I am pinning down behaviour. I am not changing the game code. The scenario begins with NewGame. It opens CommandLine and types `enablecollectable 1`. While the notice is up, the screen should report state COLLECTABLE_NOTIFICATION and show TreasurePanel/Name as Rosary. No clickable CommandLine should appear before the Continue click. After Continue, the state should read GOD_CONSOLE again, which shows the console comes back on its own.

The second half types `die`, then presses Escape twice with waits in between. I assert state directly rather than only through screen text. PlayerData.instance.hunger should land in 49.5 to 50, a range because hunger probably drifts a little during the waits. SaveSpot.currentSaveSpot.name should be "Oratorio", and SaveLoadManager.GetHasPrayed() should be true. So death respawns at the console's shrine with reset stats. The output should pass through "state: Playing", and the last screen dump should show GOD_CONSOLE again. I slice the output at LastIndexOf("-- screen") so a console state from earlier in the run can't satisfy that check.